The Add Device dialog can install OPOS drivers with bad settings. When the machine has no parallel port, the LPT port list can still hold ports from an earlier lookup. An Ethernet device with an empty IP field passes the "IP information" check, because the blank address control still reports its dots. And when the communication settings cannot be built, for example for a cash drawer with no printer to use, the install goes ahead anyway. Nothing should be installed in these cases. The user should see the error message, and the dialog should stay open.

In the Ethernet case the check compares `ipAddress.Text.Trim()` with an empty string. A blank address control shows only its dots, so that comparison never matches and an empty IP goes through. I'll strip the dots before trimming. A blank control then counts as missing, but any address with at least one typed part still counts as present.

After the user confirms with Yes, the code calls `SetCommConfig()` inline as the last argument to `InstallOPOSDriver`. Whatever it returns is installed. The intended contract is that `SetCommConfig` shows its own error and returns an empty string when it cannot build a setting. That probably covers a missing port and a cash drawer with no printer to pair with, but I still need to confirm it in `SetCommConfig`. So I'll call it first into a local. If the result is empty, I break out before any `ClsOPOSControl` is created. Nothing is installed, no OK result is set, and the dialog stays open. I'll pass the same local to `InstallOPOSDriver` so `SetCommConfig` runs only once and can't show its error twice.

`SetPortList` clears `cb_Port` only when the serial or parallel lookup returns at least one port. Otherwise old entries survive, for example after switching between serial and LPT. I'll move `Items.Clear()` ahead of the length check so the combo holds exactly the ports found now. With no LPT port it stays empty, and `SetNonEthernet` should then raise the "port is not exist" warning. I'll update the doc comment to say this.

A test should delete the parallel-ports registry key, choose LPT for a POS Printer, and press Next. It should assert that "PORT ERROR: LPT Port is not exist" is shown and that no printer key is added beyond any that already exist. It should also try a Cash Drawer when no printer can serve it, and assert that no CashDrawer key is created.